Rig seeding in the shared test helper cannot set rig fields such as VmName or an older LastUpdate. Tests for repairing a rig whose reset failed therefore cannot arrange a stale rig that still holds a VM. The helper needs a way to customise the seeded rig.

Today SeedAsync builds a GamingPC, its Agent and a GamingRig with fixed values, then adds them in WithContextAsync. The only things a caller can vary are the PC and rig state and the agent's setup restart count. The planned reset-chain test needs an ERROR rig that has a VmName and a LastUpdate a few minutes in the past. I could add a parameter for each field, but that keeps growing the signature. An optional Action<GamingRig> that runs after the rig is built and before it is saved is simpler. It keeps every existing call site working, and it gives the callback access to the generated rig Id, which the test uses to name the VM.

The callback has to run before the context saves, so its changes are persisted. The test should check that the old rig with a VM has its VM deleted and ends up AVAILABLE. It should also check that a recently failed rig stays in ERROR and gets no requests.